When an administrator password is entered through the Shift+Alt+F8 admin setup on a PC that is not supported, the password stays in effect. F9 already handles unsupported PCs, and this path should match it: clear the password and warn the user that this PC is not supported.

Today the Shift+Alt+F8 branch in the home view opens the admin setup dialog. It returns early on cancel. Otherwise it keeps whatever password frmAdminSetup placed in the controller's sAdminModePwd and does nothing more. The form's comment says checking is left to wherever the value is used, so nothing applies the supported-PC check at this point. F9 applies that check after its window closes. I want the same behaviour here.

After the dialog closes without cancel, I take BraledorWindowController from the App. If GetUserVolumnCode() reports an unsupported PC, I reset sAdminModePwd to empty and call OnActivated(null) to refresh the view. Then I show the warning Alert on "RootDialog", but only if RootDialogHost is not already open, so two dialogs do not stack. I skip this when the password is empty, so there is no pointless warning, and I also leave one fixed built-in value alone. I keep the check in BraledorWindow rather than in frmAdminSetup so the form stays a plain input form. I also update its summary comment to say where the check now happens.

The `await` probably needs the handler to be async, which still needs a look. Tests should cover these cases:
- On an unsupported PC, the password is cleared and the alert appears.
- On a supported PC, the password is kept.
- Cancel and empty input leave things unchanged, with no alert.